The game tests can reach the main menu, but starting a practice, tutorial or challenge still means hand-scripting each menu page in every test. The suites need one reusable way to start a game through the menus exactly as a player does.

The runner already has MainMenu, Choose, Press and a Page accessor that reads the menu's private page. From these a test can drive each page by hand, but the sequence differs by game type. Each type goes through the helicopter page. Every type except the Tutorial then has a room page, and only PlayChallenge adds a challenge page. The helicopter and room pages are stepped with Left/Right. The challenge page uses Choose's default keys.

I'll put this sequence in one helper that takes the type, a room and a challenge, both defaulting to 0, and always picks helicopter 1. I could set GameDetails and call EntryStartGame directly, as the challenge tests do, but that would skip the menus these game tests mean to cover.

I still need to check whether the final Press runs enough frames for the game to start. Callers should probably follow it with WaitFor on the sub-mode. A test should pin down that Practice ends in Game mode and that a challenge reaches its tips or Ready-Go.